When a MapiException is serialized and deserialized, it loses its MapiErrorCode and reports 0. Callers that catch a round-tripped exception cannot tell which MAPI error occurred. The error code should survive serialization just as the message and inner exception do.

Today the serialization constructor only calls base(info, context), and MapiException does not override GetObjectData. So nothing writes mapiErrorCode into the SerializationInfo, and nothing reads it back. A deserialized instance therefore reports 0, and the doc comment on that constructor and the comment on the MapiErrorCode getter both document this gap. The fix is the standard ISerializable pattern. I will override GetObjectData to call the base and then add the code as an int under a "MapiErrorCode" key. The protected constructor will read it back with GetInt32 and cast it to MapiErrorCode. Storing it as an int rather than as the enum keeps the payload simple.

Both comments describing the 0-after-deserialization behaviour then go stale. I will drop the note on the constructor and narrow the getter comment to the message-only and inner-exception cases. A test should round-trip an exception that carries a non-zero code, probably through BinaryFormatter, and check that the code, message and inner exception all come back intact.